Skill trigger code needs to ask whether a damage instance is a kind of hit that a skill reacts to: direct attacks, crits, counters, blocks, any damage including DOT, or ranged shots. Today there is no named damage category for each skill's condition, so every trigger has to spell out raw damage bits itself. The flag that decides whether the caster is the one checked also has a misleading name.

The `Type` flags enum in `DamageTarget` holds per-damage bits such as `Physic`, `Magic`, `Truth`, `DOT`, `Desc`, `Tip` and `Hudun`. `canTriggerSkill` takes a bool named `isCaster`. When it is true, the check compares `caster == owner`. The name describes which role is tested, not the reason for the test, so I am renaming it `roundCheck`. The logic stays as it is. Any caller that passes the argument by name needs updating, which I still have to check.

I am adding combined masks to the same enum, one per trigger concept. `Attack` is `Physic | Magic`, `Gedang` also includes `Truth`, and `All` adds `DOT`. Skill-specific names like `Crit`, `FanJi`, `ChaoDu` and `Xuruo` are aliases of those masks. A separate helper table would also work, but keeping the masks in the enum lets triggers pass one `Type` value straight through. The cost is that aliases share values, so `ToString` and `switch` statements become ambiguous. `Ranged` is just `Physic`, so telling a real shot apart still depends on whether the effect is `Shoot`. `HudunAbsorb` is not the `Hudun` bit.

Tests should confirm that DOT damage matches `All` but not `Attack`, and that `Truth` damage matches `Gedang` but not `Attack`.